Remove the noisy casts left across the renderer sources. Line-number attributes carry redundant `(ushort)` casts, and some null checks and string-equality calls carry redundant `(object)` casts. These hurt readability and review. The wanted outcome is cleaner, idiomatic code that behaves exactly the same.

In this file, the three synthetic static accessors inside the nested size-key type (GetWidth, GetHeight and GetPadding) each carry `[LineNumberTable((ushort)65)]`. The same pattern repeats across the html, postscript and pdf renderers and in PdfSyntax. The cast adds nothing a reader needs. I'm assuming the attribute has a constructor that takes an integer literal directly. If the only overload takes a ushort, a bare `65` would still compile, since an in-range constant int converts implicitly to ushort, but I'll check the attribute's constructors before touching every site. The value 65 itself stays as is.

Alongside this, I'm dropping the `(object)` casts in calls like `instancehelper_equals("true", property)` and in the `metrics == null` check. That is safe only if the string overload resolves to the same comparison, which still needs a look. A build plus the existing renderer tests should confirm there is no behavioural change. It would also help to check that line-number metadata is still emitted with the same values.